Starting a favorite from the main window updates its last-used time in the list, but that time is lost after a restart. Also, when a login typed with "save for next login" gives the favorite an account, the main window's favorite button stays stale. Both should stick and show.

In the start-architect command, the view model sets the new LastUsed on the favorite, minimizes the window and refreshes FavoritesCollectionView so the favorite re-sorts. Nothing writes the favorites to disk at that point, though, so the last use only lives in memory. I want to call ArchitectStarterApplication.Current.SaveFavorites(this) right after the refresh, before ArchitectRunner.Run is awaited. That way the timestamp is stored even if the run fails or takes long.

ArchitectRunner's SaveLogin now assigns the matching or newly created account to the started favorite and sets AutoLogin on it. So after the run returns, the favorite may have changed underneath the view. Calling View.UpdateFavoriteButton(fav) before the window state is restored keeps the button in line. I place it after the error handling so it runs whether or not the start succeeded. A test should start a favorite through StartArchitectCommand and check that LoadState returns the same LastUsed.